The disk model can get stuck around the recycle bin. Emptying the recycle bin and reading its total size both take a shared mutex, but if anything fails partway, such as a drive-lock check against the service, the mutex is never released. Later recycle-bin operations then hang or fail. Separately, raising the disk update event can throw a null reference if the last listener unsubscribes at the wrong moment. Recycle-bin work should always give the mutex back, even when an error escapes, and update notifications should not crash because of an unsubscribe race.

Both recycle-bin paths follow the same shape today. After the early return, each calls mutexRecycleBin.WaitOne(). It then walks the drives from getDrives(false) and keeps only DRIVE_FIXED ones. For each of those it asks memCheck.IsDriveLocked whether the drive is locked, and only for an unlocked drive does it call SHEmptyRecycleBin or SHQueryRecycleBin. The call to ReleaseMutex comes only at the end of that straight-line code. So any exception thrown inside the walk skips the release. Likely sources are a remote call on memCheck failing because the service went away, GetDriveType, or the shell calls themselves. The thread that threw keeps owning the mutex. Another thread that waits on it blocks until the owner exits, and then probably gets an abandoned-mutex exception. That matches the hangs described above.

The fix is to wrap everything between WaitOne and the release in try/finally, with ReleaseMutex in the finally. I keep WaitOne outside the try on purpose. If the wait itself throws, we don't own the mutex, and releasing it would throw a second, misleading exception. I considered catching exceptions per drive so that one bad drive doesn't abort the rest. That would quietly change what the method does. Swallowing errors, and deciding whether a failed lock check means "skip" or "empty anyway", is a separate decision from making sure the mutex is released. I also won't swap the Mutex for a lock statement. The mutex is declared and used elsewhere and may be shared in ways a monitor can't reproduce, so try/finally keeps the same primitive.

Behaviour apart from the release stays the same. In the emptying path, updateValue(DiskModelUpdateItem.RecycleBinFinish) still sits after the finally block, so it still fires only when the walk completes normally. The size path still returns the summed value after the finally. The 64-bit size reconstruction, where the low 32 bits of i64NumItems become the high word and the high 32 bits of i64Size become the low word, is not touched. Only the indentation changes because the block is now nested inside the try. Drives whose query returns non-zero still add nothing, and with a null memCheck nothing is emptied or counted, as before.

The event raise in updateValue has a separate problem. It checks DiskModelUpdateEventHandler for null and then invokes the field again. If another thread removes the last subscriber between the check and the call, the invocation hits null. Copying the delegate into a local first, then testing and invoking the local, closes that window. Delegates are immutable, so the local keeps whatever subscribers existed at the time of the copy. The filter that drops -1 as "no value" stays where it is.

The memory model is getting the same local-copy treatment for its update event, so the two models stay consistent. Other places in the project that raise events with check-then-invoke on the field probably deserve the same look, but I'll confirm each one rather than assume it. The handler type is named DiskModelUpdateEventHandler, the same as the event field, so the local variable's declaration needs to resolve to the delegate type. That still needs a quick compile check.

For tests, the important case is a fake memCheck whose IsDriveLocked throws. Calling either recycle-bin operation should let the exception propagate. Afterwards, the same operation started from a different thread should acquire the mutex and finish instead of blocking. The emptying path should not report RecycleBinFinish when the walk threw. I'd also check that a value of -1 still produces no event and that raising with no subscribers is a no-op. The unsubscribe race itself is hard to reproduce reliably, so I'll rely on review for that part.